The test for listing and printing an open sales order creates the order without a store. A real order is always taken at a store, and its printout heads the page with that store's address. The test should use such an order, so the print is exercised the way users actually see it.

Today OpenSalesOrderIsListedAndPrinted adds an SOHeader with only a company code, yesterday's date and OrderComplete false. Its InvGroupId stays unset, so the print path that looks up the store for the page heading probably never runs against a real store, or sees a missing one. That gap can hide failures in the heading. The simplest fix is to give the order a store. AddStation(aPersMgr, null) already creates a station in these tests, and I take its InvGroupId as the store to assign to h.InvGroupId. I'd rather do that than build a store by hand, because AddStation is the helper the other tests already use. InvGroupId is nullable, so I keep the id as a long?.

The rest of the test stays as it is: it focuses the order in mSOHeaderGV and prints. It should now show that an order tied to a store is still listed and prints without error. If the preview text is captured, it is worth checking whether the store's address appears at the top. Other tests that build receipts or stores may need similar changes to the setup they share.